The candle chart's live bar goes wrong in several cases. On the last day of a month, the monthly chart's new bar for today is dated the first of next month instead of this month. For an index, the rebuilt intraday bar shows zero amount. In minute periods, the last window before the newest minute is not built, so the chart falls a bar behind the live data. Monthly, index and minute charts should match what the quote server actually reports. The file also has using directives it no longer needs, and these should go.

I start with the monthly branch that appends today's live bar from this.Current. In both places, the nested else and the outer branch, the bar's start time is built from the year and month of dt.AddDays(1.0), then day 1. Its comment says so openly: on the last day of a month this gives the first of the next month. That is wrong. A bar whose end time is dt must start in dt's own month, or it lands in a month that has not begun and sits apart from the month it belongs to. I will build time4 and time5 from dt.Year and dt.Month. The lines that still compute time3 and year from dt.AddDays(1.0) become dead. I leave them alone for now, since they do no harm, and I correct the comment.

Next is the index case, where the last bar of full is refreshed from the rebuilt minute bars. For an SECIndex, the code copies the rebuilt bar's Lots into Amount. The comment beside it says getMinuteCandleItem leaves Lots at 0 for an index and fills Amount, so the copy always writes zero. The query stub now follows that rule too: it sets Amount to ten times the minute Lots and zeroes Lots for an index. I will copy Amount into Amount. The SECDerivative and stock branches below it probably read the right fields, but I still want to check them against what getMinuteCandleItem fills for those types.

The third fault is the aggregation loop that walks windows of `minutes` length over CandleDataMinute1. It runs while time8 is strictly less than the time keyed by candleDataMinuteEndTime. The inline note says time8 must equal m1.MaxTime, and the strict comparison skips exactly that case, so the final window is never built. The fix is <=, which runs one more pass when time8 equals the end minute. I need to make sure that extra pass still indexes within the list: preindex should not run past the last minute, and an empty opening minute (Close of int.MinValue) should still fall back to the previous value as the loop already does. Once time8 passes the end minute, the loop stops as before.

I also drop the using directives for C1FlexGrid, CompilerServices, DataVisualization.Charting, and the Quotation and Statement modules. Nothing in this file should need them now. If the build still refers to any of those types, the compiler will tell me, and I put that one back.

A test should pin each fault down with the sample data. For a monthly chart whose date is the last day of a month, the last bar's Time should be the first of that same month and its EndTime today. For an index in a minute period, the last bar's Amount should be nonzero and equal the rebuilt bar's Amount. For a stock with minute bars at 09:00 and 09:01, the minute chart's final bar should cover the last minute, not stop one window short. The existing daily and weekly tests should still pass, since this change does not touch those paths.